The heart-beat clock behaviour is checked in two places. NetworkTests has a test for it on its own, and CorePlayerDataTests checks it again after login, there with a faked server reply. That is duplication. The clock should be covered once, in the login flow, against the server's real reply.

In NetworkTests, HeartBeatGoesOutAndItsReplySetsTheClock notes the time before it starts. It then waits until TimeMG's clock reaches that time, asserts that a CP_HEART_BEAT went out with a null body, and asserts the clock falls between the start time and now plus 2. The player-data test in CorePlayerDataTests covers much of the same path. There, CP_HEART_BEAT is registered to return srv_time 1000000, and the clock is checked against that value. So the heart-beat reply is tested twice, once with a made-up time.

My plan is to move the real-time assertions into the player-data test, replacing its faked reply. That test then checks that the heart beat after login sets the clock from the server's actual time. It also keeps the 480*60 time-zone offset check. With that in place, the standalone network test adds nothing, so I delete it. The remaining NetworkTests case still registers CP_HEART_BEAT with an error reply, which still tests error handling. The bound stays "now + 2" to leave room for frame delay.